In the trade licence category popup, adding or editing a licence category with an empty effective or expiry date fails, because both date cells currently have to be filled in. Users need to leave either date blank to mean "always in effect" or "never expires", both when adding a new category and when changing an existing one.

The category grid save handler copies each row's cells onto the category object, and it runs DateTime.Parse on the efdate and exdate strings. The code's own comment says this throws on an empty or unparsable cell, so a blank date aborts the save. The same pattern appears in both the added-rows branch and the updated-rows branch. I want an empty cell to mean "no date". The date filters already treat a missing date as always in effect or never expiring. So the simplest fix is to map a blank cell, after trimming, to NullDefault.DateTimeDefault, which probably persists as NULL. Non-empty text still goes through DateTime.Parse, so malformed dates still fail as before instead of being silently dropped.

Both branches need the same treatment, or edits would still break. The test should add a row with an empty expire date and assert that the stored ExpireDate IS NULL. It should then change an existing row, GENERAL, clearing its effective date and setting a description, and assert that the description is saved with EffectiveDate IS NULL. That covers the insert path and the update path, each with one of the two date cells blank.